The sounds asset holds lists of sound effects and music, but nothing here defines what a list holds or gives each entry a name. The game and its console host need to build these lists and play a clip by name, such as menu music, gameplay music or a click.

Right now `SoundsSO` declares `sounds` and `music` as arrays of `SoundList`. The element type and the names that pick an entry are not defined in this file. The new console host builds each list from clips, a mixer group and a volume, and the tests expect "menu-theme" to play at start and gameplay music in the level. So the list type needs `sounds`, `mixer` and `volume` fields. It must be `[System.Serializable]` so the asset can be filled in the inspector. `AudioMixerGroup` also needs `UnityEngine.Audio`.

I'm putting the list type and the names next to the asset. I'm using enums rather than string lookups or bare integers, so a caller can't ask for a track that doesn't exist. The catch is ordering. Each enum value is an array index, so `Click` is 0, `MainMenu` is 0 and `Gameplay` is 1, and these have to match how the host fills the arrays. A comment should say so. A `volume` left at its default of 0 would probably be silent.

Whatever plays sounds by type probably needs a look. Tests should pin down menu music at boot, gameplay music after loading the level, and click one-shots.